EventLocation in the shared event models has both a Key and a Name. The display name is not wanted on the location model any longer, so it should be dropped from the model. The tests that build event details with locations still need to compile and pass afterward.

I'm removing the Name property from EventLocation in Shared.Models.Event.Location, which leaves Key, IsFinal and the documented member after it. The test helper that builds a sample event detail currently sets both Key and Name on its two locations, "venue-1"/"The Long Table" and "venue-2"/"Canal House Kitchen". Once Name is gone those initializers won't compile. Keeping a dummy Name just for tests isn't an option, because the point is that the model no longer has one. So the fixture should keep only the keys, and the keys are what the two locations are told apart by anyway.

The rest of the helper stays as it is: the organizer and participant email, the two dates, and adding Bob. I still need to search the rest of the project for other reads or writes of EventLocation.Name, probably in views, mappers or serialization, and fix those too. Any test that asserts on a location's name should switch to asserting on Key. Tests using this helper should still see two locations with distinct keys.